The route-drawing methods are misspelled as MarathonRoot5, MarathonRoot10 and MarathonRoot42 when they mean "route". The names should read correctly. The position-tracking handler also lives in the 42 km route file, away from the geolocator code that uses it, and belongs with that code.

Each of the three partial files defines one MarathonRoot* method. Each method appends the positions of one route to _map.RouteCoordinates. The main page calls these methods in two places: the selectedroute branch, and the handler that clears RouteCoordinates and switches to the 42 km route with the "42icon.png" icon. Renaming is a plain identifier change. The declarations in the three route files and every call site in this file have to change together, or the build breaks. Other callers probably don't exist, but I'll search for "MarathonRoot" to be sure.

GetCurrentPosition only sets currentPos from the geolocator's PositionEventArgs. It sits at the end of the 42 km coordinates file, which has nothing to do with it. I'll move it next to the StopListeningAsync code in this file, so the route file no longer needs its Plugin.Geolocator.Abstractions using. This file must already resolve PositionEventArgs, which needs checking. Behaviour shouldn't change, so a test should show that each route selection still draws the same coordinates.